The business layer has small redundancies that make it noisier than needed. Temporaries are assigned only to be returned, nullable values are coalesced to null, and there are duplicate null checks, an unused local and an unused using. The code should read cleanly with no change in behaviour.

In the UOM category service, CheckCodeExistAsync awaits the repository's CheckCodeExist into a local and then returns that local. The local adds nothing, so I can return the awaited call directly. In the two places that build uom records from uomUom, CategoryId is set to uomUom.CategoryId ?? (Guid?)null. Coalescing a nullable to null gives back the same value, so the plain assignment is equivalent. The one thing to check is that the target property is a nullable Guid, as the cast suggests, so the assignment still compiles. I am keeping the await rather than returning the Task directly, which keeps the async shape and the exception timing the same.

The same pattern shows up elsewhere in the business layer, so I'm cleaning that up too. Temporaries in the product FindAsync overloads are returned straight away. The `x != null && x.HasValue` checks are doubled, and `pt?.ProductTemplate.CategoryId ?? null` is redundant. In two methods a response is created with new and then overwritten. BuildUomUomQuery has an unused UomType local, along with the Constants using that it probably needed. None of these edits should change what the methods return, so the existing tests ought to pass without changes. A useful check is to confirm that a uom with a null CategoryId still comes back null after save.